The Get System tests create the NewSystem dialog themselves and call ShowDialog directly, so the main window's own button path is never exercised. The tests should drive Get System the way a user does, through FrmMain, and answer whatever modal dialog it opens.

Right now the tests construct NewSystem, set its radio button and text, hook Shown to call OK_Click, and call ShowDialog themselves. That skips btnGetSystem_Click, which is the code under test. The difficulty is that the main window creates and shows the dialog modally, so the test never holds a reference to it and is blocked inside ShowDialog until the dialog closes. I want a generic helper in the test Helpers class that can answer any dialog of type T once it appears. It takes the answer action and a trigger action.

A WinForms Timer fits here. Its ticks run on the UI thread, and the modal loop keeps pumping messages, so the ticks keep firing while trigger is blocked. On each tick the helper scans Application.OpenForms for a visible T. It iterates over a copy, because answering can close forms and change the collection during the loop. It stops the timer before calling answer, so the answer runs only once. The using block disposes the timer even if trigger throws. One edge case: if the dialog never appears, trigger simply returns and nothing gets answered. The tests then need to assert on FrmMain's state, such as currentSystemNames, rather than on a returned dialog.